The constant in AppDefaults that holds the value 42 is named DefaultHistoryLength, but it is only used as the firmware version the device is expected to report. The misleading name makes the firmware check and the version display hard to understand, so the constant should be named for what it actually means.

AppDefaults declares a static readonly int named DefaultHistoryLength and sets it to 42 in the static initializer. Nothing in the code I am touching treats it as a history length. CheckFirmwareAsync in AcquisitionController returns early when the version is 0 or equals this value; otherwise it logs a message that includes it and asks the user whether to continue. MainMenuBuilder compares the raw register value read from the device against it to decide whether to append a note. So the value is really the expected firmware version, and I will rename it to ExpectedFirmwareVersion.

The value 42 and the readonly modifier stay exactly as they are, so behaviour does not change. I will also keep the name on AppDefaults rather than moving it elsewhere, which keeps the edit small. Every reference has to be updated. I still need to search the project for any other uses of the old name. A test should confirm that CheckFirmwareAsync returns early for 0 and for 42, and the build itself will catch any reference I miss.